The spawning scripts, DropCandy among them, are full of noise: float literals wrapped in redundant (float) casts, and Instantiate results cast to GameObject and stored in locals that are never read. I want them cleaned up so they read plainly and stop producing unused-variable warnings, with spawning behaviour exactly as it is.

In DropCandy.Update, candy_pos comes from a Random.Range over -14 to 14 and randomno from one over 1 to 10. The (float) casts there do nothing, because the arguments are already float literals and so the float overload is chosen anyway. The same holds for the 14f and 1f in the spawn Vector3. The instanceCandy local is assigned the cast result of Instantiate and then never read. I am dropping the casts and the local, and calling Instantiate directly for its side effect. I am keeping the arguments as float literals, because int arguments would switch Random.Range to its integer overload and change the distribution, which the comment about roughly 2 in 9 per frame depends on.

The same cleanup belongs in DropPumpkin and MovingWitch, which have identical casts, and DropPumpkin has the unused instanceCandy and instanceBomb locals. Nothing functional changes: spawn position, drop condition, and the droped gating all stay the same. No test needs new assertions. Beyond compiling cleanly, I would only check that drop rates and spawn height look unchanged in play.